Skip job charges can't be given or read several details that the database table already stores. These are the customer order number, a price per unit, an override quantity, a free-text reference, who last modified the charge and when, and whether it came from the customer portal (with its portal id). Code that loads or saves a skip job charge through the data layer can't reach those values, so portal-created charges and per-charge pricing overrides are lost or left unset. The charge entity should expose and persist every one of these columns, the way it does its existing fields.

Today `SkipJobCharge` maps only a subset of its table. It holds entity references to `Permit` and `SkipJob` and their key columns. Each mapped field follows the same shape: a private backing field, a public property with a `ColumnAttribute` naming the storage field, a `DbType` and `UpdateCheck=UpdateCheck.Never`, and a setter that compares, calls `SendPropertyChanging`, assigns, and calls `SendPropertyChanged` with the property name. Any column the class doesn't describe is invisible to the context. It is never selected on load and never written on insert or update.

The need comes from the schema having moved on. The table now carries customer order number, last-modified timestamp and user, override quantity, price per unit, portal-created flag, portal id and a reference. Related entities are getting the same treatment: `SkipOrderCharge`, `RoundCost` and the large transaction-style entity gain many columns too. So this is one part of bringing the mapping in line with the database, not a one-off field.

I'll add eight backing fields and eight mapped properties that copy the existing pattern exactly. I won't keep them in a separate partial class or read them through ad hoc SQL. The value of putting them on the entity is that change tracking, inserts and updates pick them up with no extra code. `UpdateCheck.Never` matches the rest of the class, so optimistic concurrency doesn't suddenly start comparing audit fields. The types have to mirror the column definitions. The text fields are `string` over NVarChar(MAX), `LastModified` is a nullable `DateTime`, and `OverrideQty` and `PPU` are nullable decimals over Decimal(18,2). `PortalId` is a nullable int, and `PortalCreated` is a plain `bool` over "Bit NOT NULL".

A few edge cases follow from those types. `PortalCreated` is not nullable, so a new charge that never sets it inserts `false` explicitly rather than relying on any database default. That is probably fine, but I should check nothing expects a server-side default there. The decimal columns store two decimal places, so a price per unit with more precision is rounded by the database and a reload may differ from what was assigned. The setters compare with `!=` on nullable values, which handles null-to-null and null-to-value correctly, so no spurious change notifications fire. The property name `Ref` is legal as an identifier, but it is short and easy to confuse with the other reference columns.

Beyond this class, `SkipOrderCharge` is gaining an `EntitySet<SkipJobCharge>` with attach and detach handlers. That implies `SkipJobCharge` needs a matching foreign key column and an `EntityRef` back to its order charge. I still need to look at whether that side of the association lives elsewhere in this class and that its attach/detach code compiles against it. The mapping model that the data context is built from should also agree with these columns. Otherwise the next regeneration would drop them.

Tests should pin down a round trip. Insert a skip job charge with every new field populated, reload it in a fresh context, and compare values, including rounding of the decimals to two places. Then insert one with none of them set and confirm the nullable ones come back null and `PortalCreated` comes back false. Also check that assigning the same value twice raises no property-changed event, and that a changed value raises one with the correct property name.